The overworld tests do not run against the game as it ships. Before each run they write made-up doors, creatures, chests and NPCs into the shared map tables. They also wire the transition quad, the effect prefabs, the area types and the mission holder by hand. Because of this, a test can pass while the real data or scene setup is broken. I want these tests to use the shipped map data and the real title and Play scene setup. I also want them to cover two walkthrough paths: the first story NPC in the house handing out the opening mission, which must then appear in the quest log, and a grass encounter that is won through the battle buttons, followed by a second one caught with a ball from the nearby chest.

Right now `StartPlay` hands off to `StartPlayIn`, and that does two extra things. It loads the `AreaTransition` view if there is no instance. It runs an `addData` callback on `ProjFileManager.Instance.fixedDataMar`. `StartWorld` passes `AddWorldData` as that callback, which injects a door pair, a map switch, fast-travel points, four mutable objects, and the `k19001`/`k19002` NPCs into area `WO_T1_H4_L2`. `SetEffects` then assigns MapManager's prefabs from Resources. `FixAreaTypes` uses reflection to repair `AreaItem.type` from the Id. `EnsureMissions` creates a `MissionManager` with a hand-made award 9101. So most of the world these tests check is one the tests build themselves.

My plan is to rely on the shipped data instead. The map content for `WO_T1_H4_L2` should come from `assets/data/FixedDataMar.json`. The transition quad, effect prefabs and mission manager should come from the scenes. The StartAndSave tests now describe the missions as living under Boot from the title scene on, so the extra setup in this file can go. The test helpers shrink to one `StartPlay(int frames)`. All the data-patching helpers and `EnsureMissions` disappear, and so do the calls to `EnsureMissions` and `FixAreaTypes` in the individual tests. I could keep the callback hook for later additions, but that would invite the same drift again, so I am dropping it. The existing tests still expect specific spots, such as the chest at 170,36, the task object at 174,36 and the door two steps left. Those assertions now check the shipped data, and if the json differs they should fail loudly rather than be patched around.

One piece of the old `SetEffects` has to stay. It resets `FightSearch.waiting` to false through its private setter. That value is static, so a trainer sighting from an earlier test in the same process would otherwise leak into the next one. A new program starts with it cleared. I will move this into a small reset that `StartWorld` calls after `StartPlay`, and say in its comment why it exists.

Next come the two walkthrough tests, with a helper that repeats a button press with short waits. The mission test walks left three steps and gives it 60 frames for the transition. It checks that the current area is `WO_T1_H4_L1`, then walks eleven more steps to reach `tX` 11 and finds `k10001` active. It presses A and expects the dialog to end with `k40002_0` and mission 1000 to be `Active`. After Next, the mission should be `PickUped`. Finally it opens the quest log and finds a `UIMissionItem` for 1000 whose title contains `Localization.Get("k8211")`.

The grass test has to be deterministic. It replaces the party with a level-8 creature 10004 and sets `Random.seed` to 7, then walks to 171,39. Opening the chest and accepting should leave two of item 3004. Five steps up and two left reach the grass at `tX` 169, where a battle must start. The battle loop is capped at 12 turns. Each turn it picks the first `Skill0..3` row whose label does not contain " 0/", and it stops once `LabWinTitle` is active, then expects it to read "Win". A step right and back left should start a second battle. `BtnCatch` then `Catch0` should show "Lv2". After confirming, the party should have two members, the second with hashId 10007, and one ball left.

There are edge cases that depend on the rest of the game. Frame counts for transitions and animations may need tuning. If the seed or the shipped encounter table changes, the caught creature and its level would change too, so those assertions are knowingly tied to the data. It still needs checking whether MiniGameTests and the other suites that load `AreaTransition` or `MissionManager` themselves conflict with the scene now providing them.